The slot machine controller is hard to read because several local variables and one parameter have vague or misleading names. There is `combo_index` for a randomly drawn icon id, `randomRange` for a fixed row number that is not random, `a` and `b` for the parsed server reply and its response object, and `flag` for the enable state of the buttons. The names should say what each value is, so the spin, payline and server-reply code can be followed without tracing it. Behaviour must stay exactly the same. This is a readability cleanup only.

In the spin setup, the loop over nine cells fills `reelsCombo[i / 3, i % 3]` with a value from `UnityEngine.Random.Range(1, COUNT_ICONS + 1)`. The comment already says this is an icon id, but the variable is called `combo_index`. That suggests an index into `winCombos`, which is a different thing that `winComboIndex` holds a few lines later. Further down, when a win is forced, the code writes the combo into `reelsCombo[i, randomRange]` with `randomRange` fixed at 1. The comment says row 1 is the middle payline, so the name contradicts the value. I'll rename these to `icon` and `middleRow`. Both stay locals, and the range bounds and the constant stay as they are.

The server-reply handler parses `answer` into `a`, pulls `a["response"]` into `b`, and checks `b` for null and for `error_code`. Then it fetches `a["response"]` again into `item`. I'll rename `a` to `reply` and `b` to `response` so the null and `ContainsKey` checks read plainly. I'm tempted to make `item` just reuse `response`, since both casts give the same object. I'll leave that second lookup in place, though. It doesn't change behaviour, and I want this change to be pure renaming so it's easy to review. `item` keeps its name because the parsing code below it uses it throughout.

`OnEnableButtons(bool flag)` becomes `OnEnableButtons(bool enable)`. The parameter is passed straight into the `enabled` property of three `tk2dButton` components and into `TopPanelController.Enable`. The method stays public with the same signature type, so callers that pass the argument by position are unaffected. It's probably worth a quick search for any call using the named argument `flag:`, since that would break. A SendMessage or UI hookup by method name still works because the method name is unchanged. The null-check on `topPanel` and the unguarded `GameObject.Find` calls for the three buttons stay as they are. Fixing those would be a behaviour change.

There is no logic change to test directly. What matters is that the class compiles and that the same values flow to the same places. After a spin, every cell should still hold a value between 1 and COUNT_ICONS inclusive. A forced win should still place the combo in row 1. A response carrying `error_code` should still skip the combo parsing. Enabling and disabling buttons should still toggle all three buttons and the top panel.